Clicking a character's slot with the pointer to start floor one is tested twice: once in the menu-pointer tests, which use the Thief, and once in the chosen-character test. One test for this behaviour is enough, and the duplicate slows the suite and makes maintenance harder.

In MenuPointerTests, ThiefChosenByClickingItsSlotPlaysFloorOne starts the home base and puts the mouse at 920,540, 40 pixels left of centre, where the comment places the Thief's slot. It presses and releases button 0 and waits for the level. It then checks only that levelType is "Normal", that the player is the Thief, and that there are no exceptions. The chosen-character test now drives the same path with a real pointer click, "mouse:760,540:0" on the Soldier's slot. It also checks the picked character's traits and items on floor one, so it asserts more than the Thief test does.

Keeping both means two tests depend on the slot layout at screen centre. I would rather delete the weaker Thief test than thin out the Soldier one. The other tests in MenuPointerTests, such as CreationSelectorButtonsReachTheOtherTabs, stay as they are. After the deletion, the Soldier test must still catch a pointer click that fails to pick the slot. It does, because it ends on floor one only if the click reached the slot.